The quiver-shot diagnostic log prints 30 lines that should trace the projectile over 30 frames, but every line shows the same distance and tilt. The per-frame lines should reflect each recorded frame, so the log actually shows how the shot moves and rotates.

The coroutine samples tsh.position and tsh.rotation into the pos and rot lists once per rendered frame, 30 times, yielding null between samples. Afterwards it loops 30 times to log "off the origin" and "lying down" values, but that loop reads tsh.position and tsh.up live. By then the sampling is over and no frame passes inside the loop, so all 30 lines report the final state. The index i only labels the lines and changes no value, which hides the motion the comment says the entries cover.

The fix is to index the stored samples: distance from pos[i] to p.transform.position, and the up vector as rot[i] * Vector3.up, since rot holds quaternions, not transforms. I keep the comparison against p.transform.position read at logging time, as before. Both lists always hold exactly 30 entries, so indexing up to 29 is in range. The raw pos/rot dump line stays as it is. A check should confirm the 30 lines differ while the shot is moving and match the dumped samples.